The parameter data type enum in the transaction builder carries a long tail of alternative names (Varchar, NVarChar, Sql, Bit, Null, DateTimeString and dozens of spelling variants) that quietly map onto a handful of real members. Call sites pick whichever name they like, so you can't tell from the code what type actually goes to the stored procedure. I want every caller, including the report custom data and release-version code here, to name the real member directly, and the aliases gone from the enum. What goes on the wire must stay the same for every call.

Right now this file builds its stored-procedure parameters using alias names from ParameterDataType. Guid ids, the report id, the name, the user id and the optional Description and Data fields all use Varchar. A missing Description, Data or release version uses Null. The output timestamp parameter uses DateTimeString. The enum resolves these through member-to-member assignments such as Varchar = String, so the call sites hide which canonical code is sent. The enum also holds near-duplicates like Bigint, bigInt and sqlbigint, and some surprising pairings such as Decimal = IntegerNull.

I want the aliases deleted from the enum rather than documented or marked obsolete. Once they are gone, the compiler flags every remaining use. That is the most reliable way to find call sites spread across the project, including the tracker location code and the report category code. Keeping the aliases with an obsolete marker would let inconsistent names creep back in. It would also leave odd mappings like Decimal to IntegerNull in place for someone to trip over later.

For each use in this file I substitute the member the alias already names. Varchar becomes String. DateTimeString on the two out parameters becomes DateTime, which I expect is the member it already resolves to, but I still need to check the enum. The null branches need more care. The Description and Data parameters, and the release version parameter, are string-typed in their non-null branches. The comment by the release version says a typed null is sent in place of an empty string, so StringNull is the member that matches. Before I swap it I still need to confirm which member the Null alias currently points to. If it resolves to something other than StringNull, this edit changes the wire code for those calls, and I need to be sure the procedures accept a string-typed null there.

The edge cases sit in the conditionals. Description and Data switch to StringNull only when they are null. An empty string still goes as String with an empty value, and I keep it that way. The release version branch checks String.IsNullOrEmpty, so both null and empty produce StringNull. Nothing about that condition changes. The Guid ids are still sent through ToString as String, and the session UserId is still sent as String. Only the names change for these. The same pattern repeats in the update path further down and in the delete path's single id parameter, so I handle both the same way.

Other files also need edits once the aliases go. The tracker location code uses NVarChar and Null, and uses Bit for the null IsActive and IsPrivate cases. Bit maps to Boolean, not BooleanNull, so I replace it with Boolean to keep the current behaviour. I won't quietly "fix" it. The report category code uses Sql, which becomes String. Anything else still using an alias will fail to build, and I will work through those errors the same way.

A test should record the parameter type codes that each of these transactions sends before the edit and assert they are identical afterwards. Varchar and String should produce the same code, as should DateTimeString and DateTime. It should also cover the null paths directly. A null Description or Data, and a null or empty release version, should each send a StringNull parameter with no value. A non-null value should send String carrying that value. Finally, the build itself confirms that no alias names remain.